The manager endpoint test checks subscriptions and local drives, but it also round-trips a value through the Windows service settings host. That third part stretches a focused test across another service. It should cover only subscriptions and drives, and its name should say so.

Right now EndpointReadsSubscriptionsDrivesAndSettings starts the endpoint, asserts that GetLocalDrives succeeds, and checks that ServiceHostedLocalDrives is not empty. It then opens an IServicesSettingsContract with ServiceSettingsHostCore.TcpClient, using the endpoint's MachineName and the WindowsServiceSettingsServicesPort. It sets a value, reads it back, and disconnects the client through DocumentDataCores. That last block tests the settings host, not the endpoint's reading of subscriptions and drives. It also ties the test to a second TCP port and a client that must be torn down.

I'll delete that block and rename the test to EndpointReadsSubscriptionsAndDrives. The drive assertions and the finally cleanup stay as they are. Other tests in the suite are being refocused at the same time, so this fits that pass. I still need to check whether some other test exercises the settings host, so that its round trip keeps coverage somewhere. After the change, this test should pin down only the subscription reads and non-empty local drives.